The rule maintenance form still builds against the old UI style API: it derives from BaseForm, reaches the skin through a short StyleManage path, and uses the Caption draw type for its tree group box. Other forms are moving to the updated BRIRITOR.UStyle library, so this form has to follow. Once moved, it should compile and look like the migrated forms.

RuleBaseForm derives from BaseForm. In its constructor it sets t_tap_Rule.BackColor from StyleManage.SkinStyleManage.CurrentSkin.CommonBackColor, which depends on that short name resolving somewhere. The designer code sets uGroupBox1.DrawType to UGroupBoxDrawTypes.Caption. The other forms in this migration, ControlBaseForm and FrmCommonQuery, switch their base class to UBaseForm, and the tree group boxes change from Caption to OnlyTitle. So Caption seems to have been renamed or dropped in the new library, and this form needs the same edits.

I'm changing the base class to UBaseForm. I'm fully qualifying the skin lookup as BRIRITOR.UStyle.StyleManage.SkinStyleManage, because the short StyleManage may no longer resolve, or may resolve to the wrong thing, once the base changes. A using alias would also work, but the fully qualified name is one local, clear change. I'm setting DrawType to OnlyTitle to match the other tree panels. I still need to check that UBaseForm provides whatever members this form uses from BaseForm. A test should confirm that the form builds, opens, takes the tab-page color from the current skin, and draws the group box with only its title.